Dialog lookups in the game-over screen, and in other states, go through several separate dialog ID sources (DialogId, DialogTypes, Dialogs, DialogType and others). The game-over screen should open and clear its dialogs through the same game-wide dialog list the rest of the game uses, so IDs stay consistent and resolve to the right dialogs.

On entry, GameoverState closes every checkpoint and new-high-score dialog by looking them up with GetDialogsById and calling DestroyDialog on each. It then opens the game-over SelectionMenu through OpenDialog. All three IDs come from a DialogId enum cast to int. Other states refer to the same dialogs through different enums or constants. CharacterSelectState and CinemaState use DialogId constants. TeleportState and TutorialState use DialogManager.Dialogs. NewsScene uses DialogManager.DialogType. GameState uses DialogID. Rennomex already defines a CommonDialogs enum, and it looks like the right single source. So I'll move this file to Rennomex.CommonDialogs.Checkpoint, NewHighScore and Gameover, keeping the (int) cast. I will not keep or extend the local DialogId.

CommonDialogs does not yet have Checkpoint, NewHighScore or GrowDialog, so those entries have to be added to the enum. Gameover probably exists already, but I need to confirm that. The destroy loops and the challenge-mode label rewrite do not change. Because enum entries map to integer IDs, the DialogManager registration for these dialogs probably needs a look so that the integer values still line up with the prefabs. A test should check that entering game over removes any open checkpoint and high-score dialogs and that the opened dialog is a SelectionMenu, not null.